Reading an item's inspector can hang the add-in. When the item-window event flag never reads as set, the getter spins forever and Outlook freezes. The getter should always return: the new window's wrapper when one appears, otherwise the inspector the item already has, or nothing.

Right now the getter sets GET_INSPECTOR, calls GetProperty("GetInspector"), and then spins in an empty do/while until CInspectors reports NEW_INSPECTOR. Nothing in that loop yields or gives up. So if the NewInspector handler never sets the flag, and the "every window already has its wrapper" case in GetEventFlag does not apply, the call never returns. A timeout or sleep inside the loop would only make the hang shorter or less visible. By the time GetProperty returns, Outlook has already handed over the window. So I check the flag once instead. If it is not set, I clear GET_INSPECTOR so the flag does not linger into later events, and I return the _Inspector field as it is. That may be null when the item has no wrapper yet; callers probably need a look to confirm they handle null.

The CInspectors summaries talk about "waiting". I reword them to say that NEW_INSPECTOR is read, and that GET_INSPECTOR is set rather than waiting. A test should cover two cases. The first is an item whose flag never comes: the getter must return the existing or null inspector and leave GET_INSPECTOR reset. The second is the normal new-window case, which must still build the wrapper.